The mail client form has no automated test coverage for its attachment list or its send path. Nothing checks that files dropped onto the list are accepted, that dropping the same file twice does not add it twice, that pressing Delete removes the selected file, or that sending actually delivers a message carrying the remaining attachment along with the route's Cc and Bcc recipients. Regressions in drag-and-drop handling or in how recipients and attachments reach the outgoing mail would go unnoticed. The wanted outcome is an end-to-end test of this workflow that runs against the test mail server.

The suite already has client tests built on shared helpers. RouterTests.Mail builds a ToMailSetting. CallPrivate invokes private event handlers. NewDir creates a scratch directory. WaitFor polls a condition. Answer captures any dialogs shown, and Srv is the server root where delivered mail lands under mail/new. MailClientF keeps its route in a private _MailObj field and, probably in its Load handler, copies the route's To, Cc, Bcc and body into its text boxes. The test should not depend on running the form's Load, so I set _MailObj through reflection and fill TxtTo, TxtCc, TxtBcc and TxtBody by hand the same way Load would.

For attachments I drive the real handlers instead of filling LstFiles directly, since the handlers are what I want covered. I build a DragEventArgs over a FileDrop DataObject containing keep, drop and keep again. LstFiles_DragEnter should set the effect to Copy. LstFiles_DragDrop should leave two items, which pins the de-duplication. Then I select index 1 and send Keys.Delete through LstFiles_KeyDown. Only keep's file name should remain, which also shows that the list displays bare file names. The keep file's name includes the scratch directory's name so it is unique across runs.

Sending goes through BtnSend_Click while Answer is active, so any error box is recorded and not blocking. I put those captured messages into the failure text of the wait assertion, so a failure says why. Delivery is asynchronous, so I wait for a message in mail/new whose text contains the subject. The subject also carries the directory name, because that folder can hold mail from earlier tests or runs.

On the delivered message I check four things. The kept file name appears and drop.txt does not. "Cc: cc@example.com" is present as a header. Bcc must not show up as a header, so I expect it in the server's X-RcptTo line instead, matched with a regex because other recipients may come before it. Those addresses come from RouterTests.Mail, so the assertions depend on that fixture's values.